The SPED Fiscal register classes disagree on how they call the shared field formatters. Some Bloco 1 registers pass `requerido: true, uppercase: true` to `FormatarAlfanumericoSpedFiscal` and `requerido: true` to `FormatarNumericoSpedFiscal`. Some Bloco C registers pass `semIndentacao`, `maiusculo` and `semQtdMinZeros` instead. Several `Ocorrencia` values also use old names such as `COMPLEMENTAR`, `NENHUM`, `Facultativo` and `Consolidacao`. I want every register to build its line with the plain current formatter signatures and the unified `Opcional` occurrence type, so the project compiles against the shared helpers and the registers behave the same way.

This register's `Layout()` builds the line from REG plus twelve OA monetary totals, running from VL_TOT_TRANSF_DEBITOS_OA through DEB_ESP_OA, and then appends `Types.Formatos.Delimitador` and trims the result. Every call passes named arguments. REG gets `requerido: true, uppercase: true` along with width 4, and each numeric value gets `requerido: true`. Other registers in Bloco C use a different set of named options, which tells me these flags belong to older formatter signatures that no longer match the shared extension methods.

I can make the formatters accept the old names again, or I can change the callers. The rest of the codebase is moving to plain calls: width-only for alphanumerics, no arguments or explicit `(0, 2)` for numerics. So I will drop the flags here and keep REG's width of 4. Adding parameters back would leave two conventions in place, and they conflict with each other. I need to check what the current default formatting does for required but empty numeric fields. If the old `requerido` path wrote "0" or "0,00" for nulls and the default does not, the output for this register changes. I also need to check whether REG still comes out uppercase without `uppercase: true`. REG is probably a literal register code, so that is probably harmless.

Field order, count and the trailing delimiter with `Trim()` stay exactly as they are. Only the formatting arguments change. Across the other registers I need the same cleanup: remove `semIndentacao`, `maiusculo` and `semQtdMinZeros`, and change the `Ocorrencia` overrides that return `Facultativo`, `COMPLEMENTAR`, `NENHUM` or `Consolidacao` to return `TipoDeOcorrencia.Opcional`. Before I change them, I should confirm that those enum members are really gone and not still in use somewhere.

A test should build this register with known values, including zero and null amounts, and assert the full pipe-delimited line. That pins down the field order, the decimal formatting and the handling of empty values under the default formatter. The test should also confirm the string starts with REG and ends with the delimiter once trimmed.